The tween- and Animator-driven panels are declared on top of a shared base that does not exist yet, so the UI code does not build. Such a panel should play its entry animation whenever it is activated. Calling Hide on it should play its exit animation and deactivate the panel only after that animation has run, not cut it off instantly.

SmartUI_WithAnimator, and probably SmartUI_WithTween, derive from SmartUI_Node, but nothing defines it. I am adding it as an abstract MonoBehaviour. OnEnable calls _PlayEntryAction. _PlayExitAction returns the exit length in seconds, so each subclass reports its own length (Animator clip or tween timing) and the base stays ignorant of both. Hide starts a coroutine that waits that long and then calls SetActive(false). I prefer a coroutine over a per-frame timer in Update because it keeps the base free of per-frame work and gives me a handle I can cancel.

There are edge cases. Hide must be idempotent, so it does nothing while m_ExitRoutine is set. It also checks activeInHierarchy, because StartCoroutine on an inactive object fails. OnDisable calls _ResetNode, which stops a pending exit and clears the handle. This covers both the normal end, where SetActive(false) triggers OnDisable, and an outside deactivation, so a re-enabled panel is not hidden partway through its entry. Awake and _ResetNode are virtual so subclasses can extend them. The test adds a UITweener with delay 0.2 and duration 0.5 and calls Hide. It should check that the panel is still active right after Hide and inactive once the exit time has passed.